When an input event is not taken by any element on the first try, it is dispatched to the visual element base a second time. The element can then react twice to a single event, and the modified flag can be changed twice. Each event should be offered to the elements once, and the result of that one attempt should decide whether the fallback chain runs.

Right now, after NotifyInputEvent, the code calls ctxt.Visuelembase.DispatchEventToElement with a first BoolWrapper seeded from resultModified and then copies the value back. If that call returns false, the short-circuit OR calls DispatchEventToElement again with the same clientData and elementEvent, using a fresh wrapper, and resultModified is overwritten again. An event that no element takes on the first pass is therefore offered a second time. Nothing changes between the two calls, so the retry probably either repeats the miss or lets an element act on a duplicate event. The one case where the OR skips the second call is the case where the first call already succeeded.

I want one dispatch with one wrapper, whose returned bool becomes dispatched. notDispatched = !dispatched stays as it is, so the fallback chain still depends on that single result, and resultModified still takes handled.value. A test should count DispatchEventToElement calls for an undispatched event, expecting one, and check that the fallback still runs and that the handled flag comes through.